The game achievements journey test checks only view models. After it taps an achievement, it asserts on the detail view model's Description property, and it never checks what the user actually reads on either page. So a broken binding or a missing label on the achievements list or the achievement detail page would still pass. The test should check the texts the pages display: the game title and the score and achievement ratios on the list, and the title, name, localized unlock date, earned score and description on the detail page.

Right now the test opens the achievements page, waits for five achievements, finds "Sky Foundry Rookie", and opens the detail page with Phone.Open typed to ExtendedGameAchievementsViewModel. It then asserts on detail.Description. That confirms the view model got the right data. It says nothing about whether the XAML binds it to anything visible. The hub and social tests are moving the same way, toward checks on what the user sees: they tap real items and menu entries and read page texts.

I'll open the detail page as a PageBase and read named TextBlocks through FindName. I'll add a small internal static helper, Texts, in this class. It takes a page and a list of element names and returns their Text values in order. Asserting one array keeps each page to a single readable comparison. Making the helper internal lets the biography test reuse it as ProfileJobs.Texts. It has to run on the UI thread, so every call goes inside Phone.OnUI. The cast to TextBlock fails loudly if an element isn't a TextBlock, and reading Text fails loudly if an element is renamed and FindName returns null, which is the behaviour I want.

The unlock date is culture-dependent. So the expected string has to be built from the AchievementDetail_UnlockDate resource format and ToShortDateString of 16 September 2013, not hard-coded. The list check runs after the Until on the achievement count, so the ratios "25 of 100" and "2 of 5" should already be filled in by then. The test also needs a using for System.Windows.Controls.